The default save folder is hard-coded with a Windows backslash, so off Windows (for example under Mono on Linux) thumbnails land in a wrongly named file or folder. The Options dialog's "default folder" check breaks the same way. Paths should use the platform's own separator.

MainForm.pathFolder starts as "Images\\". The rest of the code treats it as a folder name plus one trailing separator: the status text and Options strip the last character. It probably also builds file paths by concatenating onto it. On a platform whose separator is '/', the backslash is just an ordinary character. The file name then merges with "Images\" instead of going into an Images directory. The check in the options handler compares against the same literal, so "Saved folder: folder Images" only shows when the two agree.

I'll build the default as "Images" plus Path.DirectorySeparatorChar. I'll use the same expression in the comparison after op.ShowDialog(), so the default and the check can't drift apart. Switching to Path.Combine everywhere would be cleaner, but the trailing-separator convention is relied on by the Remove(Length-1) calls. Keeping one separator char preserves that.

The Options dialog has to normalise the folder it writes back the same way. Its OK handler trims any trailing separator and appends exactly one, and it falls back to Images when the box is empty. Tests should pin three things. An empty folder resets pathFolder to the platform default and restores the "folder Images" status text. A custom folder typed with a trailing separator ends up with exactly one. Cancel leaves the default untouched.